The model test class has drifted from its purpose. Its summary says it covers loading, drawing and saving the sample skin and the view factory, as well as rendered images and the filter math behind the spectrum views. The skin round-trip and factory checks overlap with the main-form tests, which exercise the same behaviour through the editor's own handlers. I want the model tests trimmed back to rendered images and filter math, with the summary saying so. Each behaviour should then have one home, and a failure should point to one place rather than several.

Right now ModelTests holds two tests that drive the skin end to end. SampleSkinLoadsDrawsAndSavesWithTheSameValues loads a copy of the sample skin and checks the tooltip control and the two pages of the multi-view. It draws the frame into a bitmap and compares a pixel against the Panel style's back colour. It then saves, reloads, and compares a string built by the Values helper from control types, parameter ids, background images, the page count, a style colour, a named colour, a named font and the frame image size. TheFactoryMakesViewsByClassNameOnly checks that CreateView builds a CSlider parented to the frame without adding it to the frame's views, and that it returns null for an unknown name and for CStyle.

Most of this is probably exercised already by the editor tests. Their summary is being widened to list saving, adding views from the New menu, and the other jobs of the main form. The model-level copies are the kind that break together with those and add little. I'll delete both tests and Values, which nothing else uses, and narrow the class summary to rendered images and the filter math. Keeping the tests and rewriting the editor ones as thin wrappers over them would leave the same behaviour pinned twice, so I'm not doing that.

LoadSampleCopy stays, but I need to confirm the remaining tests still call it. If they don't, it becomes dead code as well. I should also check whether the Linq and Drawing usings are still needed by what's left. Drawing is likely still used by the rendered-image tests. Linq may end up unused.

The editor-side tests get the same treatment. The dialog versus drop-down test goes, along with the s_shownAs bookkeeping in the fake editor service that only it read. The Cancel halves of the image, parameter and font form tests also go, and the tests are renamed to say they give the chosen value. No new test is needed. What must still hold is that the remaining model tests for images and filter math pass unchanged, and that the editor tests still cover saving and view creation through the form. I should check the latter rather than assume it.